The views pick which product's storage, controls file, picture folder and saved inspector to use by passing bare integers such as 1, 3, 4 and 6. Nothing at the call sites says which product a number means, and one wrong digit silently reads or writes another product's data. Every view should name the product it works with, so the intent is readable and a mismatch stands out. The stored keys, files and folders must stay exactly as they are today, so existing installs keep working.

In this playground view, the "LastInspector" preference key is built by appending 3.ToString(). The same literal key is read in several places: to decide whether the Assessor picker or the lblAssessor label is visible, to preselect the picker, as the fallback when Item.Assessor is empty, and to fill the label. GetPageControl also reads controls file 3. Nothing ties the 3 to playgrounds except comments, and the same pattern repeats across views: 1 for allotments, 4 for assets, 6 for epitaph, passed to GetControlsFile, GetExternalPictureDirectory, StorageFile and the Webservice upload and download calls.

I plan to replace each literal with a cast from the StorageManager.Products enum, here (int)StorageManager.Products.Playgrounds. I'm keeping the int parameters on IStorage and Webservice instead of changing their signatures to take the enum. That keeps the change mechanical and leaves the platform implementations alone. The cost is that callers still cast, so a wrong member can still be passed. But it is now a visible name, not a bare digit.

The main risk is key stability. Preferences are stored as "LastInspector3", and the files and folders are indexed by number. So Products.Playgrounds must equal 3, Allotments 1, AssetManagement 4 and Epitaph 6, or existing installs lose their stored inspector and controls. I still need to check the enum's values; explicit assignments would guard against reordering. The comments that cite a number also need updating, though one epitaph comment still says "LastInspector6" and that stays true if the value holds. A test should assert each enum member's integer value and that the composed key string is unchanged.